The revolution writer resolves its axis line through a numbered class name, `ModelProfileDiscovery348`. The other model readers and writers now share a single `ModelProfileDiscovery` helper. The axis lookup should use that same shared document check, so revolutions follow the same drawing-context rule as the rest of the model tooling.

When the axis is resolved, the code checks that the handle names a Model space line with positive length. It then builds a McObjectId from the line's handle and the ID of the MultiCAD drawing document, which comes from `ModelProfileDiscovery348.DrawingDocument(state)`. The shared `ModelProfileDiscovery` class exposes `DrawingDocument`. It throws DOCUMENT_CONTEXT_MISMATCH when the active MultiCAD document is not the saved, named drawing of the request. The body erase and sketch support code probably rely on it as well. The fix that fits is to point this one call at `ModelProfileDiscovery.DrawingDocument`. I see no reason to keep a second copy or to duplicate the path check locally.

Before removing the numbered class, I still need to search the project for any remaining references to it. A test should confirm two things. First, revolving about an axis in a named, saved drawing still returns the axis endpoints and the same object id. Second, a mismatched active document makes the axis lookup fail with DOCUMENT_CONTEXT_MISMATCH.